On the admin fee plan page, three things go wrong. Moving to another page of the grid drops the class filter and lists all fee plans. Clicking Edit does not select the row's session in the session dropdown. After an update is saved, or the form is cleared, the form stays in update mode, so a new fee plan cannot be submitted. Each of these breaks normal fee entry.

OnPaging sets gvfeeplan.PageIndex and then calls Bindgridview, which probably loads every fee plan and ignores the class chosen in ddlclass. So page two shows rows from other classes. I could write a separate filtered bind method, but ddlclass_SelectedIndexChanged probably already binds the grid for the selected class. Calling it from OnPaging keeps one filtered path, and it should still need a check that it does not reset PageIndex. The edit handler assigns the cell text to ddlsession.SelectedItem.Value. That renames the value of whatever item is currently selected and never picks the matching session. Setting ddlsession.Text instead selects by value, the same way ddlclassname.Text already does. If the cell text is not among the list's values, for example an empty cell rendered as &nbsp;, that assignment will probably throw, so the session values are worth a look.

The edit handler hides btnsubmit, and the update button is presumably shown at that point. Nothing switches them back afterward. The branch that clears the fields and calls Bindgridview, and the separate clear routine, should both show btnsubmit and hide btnupdate again. Tests should check three things. Paging under a chosen class lists only that class's rows. Edit selects the row's session. After an update or a clear, Submit is visible and Update is hidden.